Ending a stress test early causes several failures. If the first test stops before its 20th lap, the background save crashes silently. If a training test stops before its 5th lap, the spoken summary throws. After a first test, the voice announces the old VMA instead of the one just measured. If the server generates no coaching plan, the app still marks the user as having one. If no plan comes back, the loading dialog stays on screen. A missing set of requirements can overwrite the saved ones. Short or interrupted tests should end cleanly and report correct values.

The end-of-test flow reads lap data at fixed positions without checking how many laps exist. The background task sets `Context.Instance.CurrentUser.VMA` from `Laps[19].TotalDistance * 10`. A first test stopped before its 20th lap makes that index throw. The existing comment already admits the exception ends the task without reaching the user, so the rest of that task never runs, including loading the coaching plan. The training-test summary has the same problem: it reads `Laps[4]` whenever the activity type is `RunningTrainingTest`, whatever the lap count.

My fix is to check the count at each place rather than wrap the task in a try/catch. A catch would hide the crash but would still skip the plan handling after the VMA line. A short test simply has no VMA measurement, so I skip the assignment when `Laps.Count > 19` is false and keep the user's stored value. For the training test, I add `Laps.Count > 4` to the ternary condition. A short training test then falls through to the normal session summary, which uses totals that always exist.

The first-test announcement speaks `CurrentUser.VMA`, but it runs before the background task writes the new value. So it announces the previous VMA. Waiting for the task would delay the voice. Instead I compute the same expression the task will store, lap 19 times 10, when that lap exists. Otherwise I fall back to the stored VMA, which is exactly what the user keeps in that case. Both paths then agree on the number.

In the sync path, `GenerateCoachingPlan(_requirements)` is awaited and its result discarded. The code then sets `HasCoachingPlan = true` and saves the profile even when the server generated nothing. The call yields a bool, so I can test it. When it is false I throw, which sends control into the same failure handling as a failed upload. That handling is probably the retry/cancel choice the user already gets, and I should confirm the surrounding catch presents it before relying on that. Throwing keeps one failure path instead of building a second dialog.

Two smaller problems remain. First, when `RetrieveCoachingPlan` returns null, the code returns to root but never hides the loading dialog opened in `SaveStressTest`. I call `UserDialogs.Instance.HideLoading()` before navigating. Second, the method that ends by returning to root always calls `SaveFirstStressTest(_requirements)`. `InitializeData` reloads those saved requirements when a first test opens without any. If `_requirements` is null at that point, saving it would wipe the stored ones, so I save only when it is non-null. The comments near each of these spots describe the old behaviour, so I update them to match.

Tests should cover these cases:
- A first test with 19 laps or fewer completes the background task without throwing, leaves VMA unchanged, and speaks the stored value.
- A test with 20 or more laps stores and speaks lap 19's distance times 10.
- A training test with 4 laps or fewer speaks the duration summary, not the training-test sentence.
- A false result from plan generation leaves `HasCoachingPlan` unset.
- A null retrieved plan hides the loading dialog.
- A null `_requirements` leaves the previously saved first-test requirements intact.